The Excel export that writes the general info block, the norms and materials table and the conditions block fails at the points where it draws the coral hairline border around each section. Excel interop does not accept a .NET Color object as the border colour, so the call errors out or gives no coloured outline. The report should get a thin continuous coral border around each of these three sections, as intended, and the sheet should be produced without interop errors. Readers rely on these borders to tell the sections apart.

Right now the worksheet builder calls Range.BorderAround three times: on rCondBorder for the general info rows, on rNorms after the norms array is written into it, and on rCondBorder2 for the conditions rows. Each call passes xlContinuous, xlHairline, xlColorIndexAutomatic and then System.Drawing.Color.Coral as the last argument. That last parameter is Excel's Color, which goes through COM as a variant and should be an OLE colour number, a BGR integer. A System.Drawing.Color is a .NET struct. It does not marshal to that number, so Excel either throws a type mismatch or ignores the value. That is why the coral outline is missing or the export breaks here.

The fix is to turn the colour into its OLE form with System.Drawing.ColorTranslator.ToOle(System.Drawing.Color.Coral) and pass that int. I could have written a hard-coded numeric literal for coral instead, but the translator keeps the named colour readable and handles the RGB-to-BGR byte order for me. I could also have dropped the colour argument and kept only the ColorIndex, but then the coral look would be gone. I keep xlColorIndexAutomatic as it is. It is unclear to me whether Excel lets an explicit Color win over an automatic index, so the rendered result should be checked.

All three call sites carry the same bad argument and must change together. Otherwise one section would still fail. Other BorderAround or Interior.Color uses in the project may pass Color structs the same way and probably need a look too. A test should export a small sample and check two things: that no COMException is raised, and that the Borders of each of the three ranges report a colour equal to ToOle(Color.Coral).